The serial port selector has a few cleanup and selection problems. After the control is disposed it still listens for USB device changes, so it keeps rebuilding a port list nobody sees and stays alive. The WMI query used to find a port is never released. Worst for users, when the saved monitor port is a "udp:" address, it overwrites the last entry in the port list, so a real COM port disappears from the dropdown. The control should release what it uses and keep every real port selectable.

Right now the constructor subscribes GetSerialPortNames to the static Common.USBDeviceChangeEvent, and the comment there even admits it is never removed in Dispose. Because the event is static, it holds a reference to every instance ever created. A disposed control therefore stays reachable and still runs its handler on each USB change. The port lookup also creates a ManagementObjectSearcher and iterates searcher.Get() without disposing either the searcher or the returned ManagementObjectCollection, which leaves WMI resources for the finalizer.

I will unsubscribe at the top of Dispose using a fresh delegate for the same method. Delegate equality compares target and method, so this removes the one added in the constructor. I put it outside the disposing check so it runs on any path. For the query, I wrap the existing searcher and the collection in using blocks inside the current try. The early break still disposes both. Other controls in the project are getting the same kind of resource cleanup, for example the StreamReader for the time zone file. That is separate work.

The "udp:" logic currently replaces the last item whenever it differs from MonitorPort, even when that item is a real COM port. The fix is to append when the last item is not a "udp:" entry and to replace it only when it is. That way a stale network address is swapped out, but hardware ports are never lost. An empty list stays empty, and a list whose last item already equals MonitorPort is left alone. Tests should cover four cases. With COM ports only, the udp address is appended and all ports remain. With an older udp entry last, it is replaced and nothing is duplicated. With an empty list, nothing is added. After disposal, raising the USB change event no longer reaches the control.